Trying to pair with a device the stack does not know makes both the phone and the streaming-audio profiles return the stack's error. After that, the profile stays stuck as if a pairing were still running, and a later pairing with a real device is refused. A failed pairing attempt should leave the profile free to pair again.

In both pair paths, the code raises its in-progress flags before it calls SdpService.StartServiceSearch. For phone these are _HFRE_discoveryRunning and _HFRE_PairStarted. For audio they are devListFlag and pairingFlag. Only the search callback lowers them, and only when it reports a failure. When the search itself fails, as for an unknown handle, no callback ever comes. The flags stay raised, so the audio Pair returns -8 on every later call. The phone path probably blocks in a similar way. I clear the flags right after the call whenever the result is not BTError.NONE. I don't move the flag-raising to after the call, because the callback could fire before the flags are set. I also update the audio comments to say that a failed search clears the flags too.

The tests should pin this down. After a search completes, Pair(0x1FF) on each profile should return 0x0401. The very next Pair(DeskPhone) should then succeed, with the usual PIN request or pair-complete event.